The scripted host that drives frames and typed commands builds its "every component in the scene" snapshot in two separate places, once in Frame and again for the pause and resume commands. The two copies already behave differently: pause and resume decide which components are live before any handler runs, while Frame checks each component just before calling it. The look command also treats root objects as a special case instead of walking the tree one way. I want one shared snapshot, pause and resume behaving like Frame, and a single tree walk, with no change to look's output.

Frame takes a snapshot of every component by flattening GameObject.all into a list. It then filters that list on `live` as it goes, so a component that an earlier Start or Update deactivates is skipped in the same frame. The pause and resume branch of Command builds the same flattened list by its own expression. There the `live` filter runs before the list is materialised, so every component that was live when the command arrived gets OnApplicationPause, even if an earlier handler in the same broadcast has taken it out. That is two spellings of one idea, and they quietly disagree.

I'll pull the flattening into a small private helper, Components(), that returns a materialised List<Component>. Frame uses it as its `live` list, and pause and resume iterate Components().Where(c => c.live). The list is a fixed copy, so a handler that adds or removes objects can't invalidate the loop. The `live` test is now checked per element during the walk, the same way Frame does it. A component killed partway through the pause broadcast no longer receives the message, which matches what it would see in a frame. I'm choosing this on purpose. The other option, materialising after the filter in both places, would keep the odd eager behaviour and carry it into Frame, and that changes the semantics the rest of the frame loop already relies on.

Look currently has two shapes. Command finds the roots by filtering on a null parent and calls Look for each one. Look then bails out on inactive objects, prints, and finds its own children with the same filter against its transform. I'll change Look to take a parent Transform and print all active children of that parent. Calling it with null handles the roots, so the special case in Command goes away and "look" becomes Look(null, ""). The activeInHierarchy check moves from an early return into the child filter. The output is the same: an inactive object isn't printed and its subtree isn't visited. With activeInHierarchy, an inactive parent makes all its descendants inactive anyway.

The per-object line keeps the same pieces in the same order and with the same invariant formatting: name, picture from the renderer's main texture, mesh width and height, position when it isn't zero, the playing audio clip and volume, and whether particles are playing. Each level still takes a ToList snapshot before iterating, like the old root and child queries did. Children therefore still come out in GameObject.all order under their parent.

Nothing else needs to change in this file beyond the System.Collections.Generic import for the List return type. It is probably worth a quick look at whether any other callers outside this class rebuild the component list themselves. Since the helper is private, though, only this class can use it.

A test should pin down that look prints the same indented tree as before. That means roots with no indent, each level two spaces deeper, and inactive objects and their subtrees left out. For pause, a test should cover a scene where one component's OnApplicationPause deactivates or destroys another. It should show that the second component doesn't receive the message in that broadcast, as the same situation would play out in Frame. Finally, a test should check that each command other than look still ends by running a frame.